The ArtChecker editor tools, including the three that switch particle scaling to Hierarchy (for all prefabs, for selected objects, for selected folders), have no Unity menu entries. Artists cannot reach them from the editor. Expose each one under a shared "Selrifen/ArtChecker" menu.

The class ChangePrefabParticle has three public static methods. ChangePrefabParticlePrefabs finds every prefab under mountPath and shows a "Change successfully" dialog. ChangePrefabParticleSelectObjs works on Selection.gameObjects. ChangePrefabParticleDir treats any selected non-GameObject asset as a folder to search and handles a selected GameObject directly. None of them has a MenuItem attribute, so nothing in the editor can call them. I add one attribute per method under "Selrifen/ArtChecker/特效/粒子缩放改为Hierarchy/", with leaves for all prefabs, selected objects and selected folder. That groups them with the other effects checks.

The same fix goes on the other checker entry points. Tools that take a file or folder argument need small wrappers that pass in the selection. I leave the method bodies unchanged. A test should confirm that each menu path shows up and calls the right method, and that no two items share a path.